The JSON wrapper models in the vSphere bindings compare equal when their JSON text differs only in letter case, including base64 data, yet their hash codes are case-sensitive. Equality should treat letter case as significant and agree with GetHashCode, so hashed collections and value checks behave correctly.

Right now Equals compares the stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. Ignoring case is also wrong for the data itself: base64 payloads and string values that differ only in case are different values.

I am switching the comparison to StringComparison.Ordinal rather than making the hash case-insensitive. A case-insensitive hash would keep the contract but would still merge distinct data. The same pattern shows up across many model files, so all of them change together. I also need to update or drop the comments that describe case-insensitive matching. Comparison stays purely textual, so whitespace and key order still matter. A test should check that JSON differing only in case is unequal and that equal instances share a hash code.